In the treasure box market panel, the two price setters name their label variable `iLabel`. The `i` prefix elsewhere in this code marks an integer, so the name misleads. Rename it so it says what it holds, matching the naming cleanup underway in other lobby panels, with no change in behaviour.

The TreasureBoxPrice and OldTreasureBoxPrice setters each find the button label under their panel ("TreasureBoxPanel" or "OldTreasureBoxPanel"). They take its UILabel and write the value formatted with "# ##0", so 12500 shows as "12 500". The local is called `iLabel`. That reads like an integer, since `iNeedCount` and `iOwnCount` in the upgrade panel use the same prefix for ints. I'm renaming it to `lbPrice`. That follows the `lb` prefix the upgrade panel already uses for labels, like `m_lbUPLevel2`, and says the label shows a price. It fits the same pass that turns `iItem` into `itemInfo` and `IsPossible` into `SetPossible`.

The rename stays inside each setter, so nothing outside them changes. The child lookup path, the format string and the comment stay as they are. I considered pulling the two near-identical setters into one helper, but that's a bigger change than this naming pass calls for. A check only needs to confirm that both labels still show the same formatted text as before.